Under Mono, importing a small XIB file can leave the import progress dialog up for good, with the other windows still disabled. This happens when the worker finishes and hides the dialog before ShowDialog has actually shown it. An error message raised during an import can also end up stuck and impossible to close. The dialog should always close once the import ends, however fast the import is.

Today Quick_Import overrides SetVisibleCore. A call from another thread is re-posted with BeginInvoke as Visible = value. On the dialog's own thread, hiding a modal dialog also sets DialogResult to Cancel, because Mono leaves the other windows disabled otherwise. The trouble is timing. When the worker calls Hide before ShowDialog has shown the form, the marshalled Visible = false lands on a form that is not visible yet, and Mono drops it. The later show then stays up forever.

I'll move the cross-thread handling into a new Hide that shadows the base one. A worker's Hide is posted to the dialog's thread, sets a Finished flag, and calls base.Hide. OnShown checks that flag and hides the dialog once it is really shown. SetVisibleCore keeps only the modal-cancel logic. Guarding inside SetVisibleCore itself would be the wrong place to keep state, since ShowDialog also calls it to show the form.

The worker's MessageBox calls in the XIB import also need to move onto the dialog's thread with Invoke. Otherwise ShowDialog can disable them and they can't be closed. The test helper in Library that closes worker message boxes should set DialogResult to OK instead of calling Close, which Mono ignores for a disabled box.

A test should hide the dialog from a separate thread before ShowDialog, then assert that ShowDialog returns without a guard timer having to cancel it.